The generic Encode and Decode helpers carry special cases that nothing should need: raw byte arrays pass straight through, and APK lists decode as either IList or List of ApkInfo. Trim them to the types callers actually use, keeping behaviour unchanged for those types.

Right now Encode returns a byte[] value untouched before it checks for int with EncodingType.Null. Decode likewise hands back the reply when T is byte[], and it decodes APKs when T is either IList<ApkInfo> or List<ApkInfo>. I believe no caller asks for byte[] or for the concrete List, so these branches only widen the surface of these helpers. I'll drop them rather than add tests that keep them alive.

Before removing them I have to search every Encode and Decode call for a byte[] or List<ApkInfo> type argument. Once they are gone, such a call no longer takes these paths and drops to whatever the later branches do, probably an error. Any such caller must switch to IList<ApkInfo> or its own handling. The APK round-trip test, where install, listing and uninstall should still match by file name, should keep passing, along with the string and int paths.